When the sphere starts moving, the environment's music loop always plays from the beginning. Each environment should be able to name start points in its music, and playback should begin at one of them. That way the level's music enters at a deliberate spot instead of always replaying the intro.

The test already drives the sound component through engine, rolling and ground-collision sources. OnSphereStartMoving is where movement sounds, and probably the music, get kicked off. The music clip comes from the environment holder that PrepareForEnvironment loads from Resources under "Prefabs/_Sound/EnvironmentsSounds_" plus the environment index. The holder is the natural place for per-environment data, so I am giving it a list of start times beside MusicLoop. The sound component then sets the music source's time from that list before it plays. I prefer this to hard-coding an offset in the component, because offsets differ between tracks. I would rather not pick randomly at play time without data.

Edge cases are an empty or missing start-point list, which should fall back to time zero, and a start point beyond the clip length, which probably wants clamping. To test it, I give the holder a 60-second clip with a single start point of 12.5. I register it in Resources, prepare environment 1 and find the music source by clip. Right after OnSphereStartMoving, I check that its time is 12.5 to two decimal places. With only one entry, the expected value is unambiguous even if selection becomes random later.